The card CSV loader fails when the weapon-type column has an empty entry. This happens with a blank cell, or with a list like "3||7" or "3|". The converter throws instead of loading the row. An empty entry should simply leave that weapon-type slot at 0, so that sparse or blank data loads cleanly.

Right now CSVCard trims column 9, splits it on '|', and calls Convert.ToInt32 on each piece. The loop is bounded by Max_arrWeaponTypeIndex and by the piece count. The existing comment already admits the weakness: a blank cell splits into one empty string, and converting that throws. The same happens for doubled or trailing separators. Trailing slots that are never written already stay 0, so treating an empty piece as 0 matches that convention. I'll put a simple length check around the conversion rather than switch to TryParse. TryParse would also quietly zero out malformed numbers like "abc", and I'd rather those still fail loudly. I won't use RemoveEmptyEntries either, because it shifts later values into earlier slots and breaks the positions. The comment needs updating to match.

The same pattern shows up in the system-limit, magic-weapon config, and formula loaders, including a float.Parse case, so they get the same guard. Tests should check that "" gives all zeros, that "3||7" gives {3,0,7,0,0,0}, and that a non-numeric entry still throws.